Fibonacci-style paint objects each build their level labels and set level pen dash styles on their own, so the label text and line styling can drift between tools. Level labels should read consistently, showing the price with a one-decimal percentage, and every level line should reflect its configured dash style.

The shared base class in JalvaDor.PaintObjects holds the ObservableCollection of FibonacciLine items, but the label format and pen setup probably live separately in each derived drawing object, and that is where inconsistencies creep in. I want one place that defines how a level is labelled and how its pen is styled. So I am putting protected constants in the base class: a composite format that puts the price first and the percentage in parentheses with one decimal, and a plain "0.0%" format for percentage-only labels. I am also adding a small static SetLinePen helper that applies a DashStyle to a Pen.

I prefer protected members on the base over a per-line property on FibonacciLine, because the formatting is a rendering concern of the drawing object, not of a level's data. The derived classes still need to be switched over to use these members and their local copies dropped, which I have to check in each file. A test should confirm that a level at 0.618 renders as "price (61.8%)" and that the pen's DashStyle matches what the level specifies.